The polynomial input is only understood when every term is written in full, as in "1x^2+3x^1-2". Common shorthand goes wrong. A term with no written coefficient, such as "x^2", gets a coefficient of 0. A lone sign, as in "-x^2", throws. A term with no exponent, such as "3x", is not read as x to the first power. An expression that starts with x misses its first term. Users write polynomials the usual way, so "x^2-x+3", "-x^3" and "2x" should all give the coefficients and exponents a person would expect.

The parser finds each 'x' and treats the text between the previous x and this one as that term's coefficient, which it passes to ParsePlusMinus. ParsePlusMinus strips a leading '+' or '-' and converts what follows with Convert.ToDouble. For "-x^2" that remainder is empty, so the conversion fails. When the text before an x is empty, the loop sets Coefs[i] to 0 on purpose, which erases a term like "x^2". The x-finding loop starts with LastFoundIndex at 0 and searches from LastFoundIndex+1. An x at index 0 is therefore never found, and every later index shifts by one term.

Each shorthand gets its own fix at the point where it breaks. In ParsePlusMinus, a sign with nothing after it means 1, so "-" gives -1 and "+" gives 1. An empty coefficient gives 1 instead of 0. LastFoundIndex starts at -1, so the first search begins at index 0. A bare x with no exponent is harder to handle term by term, because the exponent reading probably expects a '^' after every x. The simplest answer is to normalise the string before parsing: I rewrite every x not followed by '^' into "x^1" with a regex lookahead. The rest of the parser then only ever sees the full form. I do this after the empty-string check and before anything counts or indexes x's, so the counts and positions are taken from the normalised text.

Edge cases. The ConstantTerm check compares the last '+' or '-' with the last 'x'. After the rewrite, "3x+2" becomes "3x^1+2", and the constant is still detected. A leading "+" alone now parses as 1, which it could not do before. An empty input to ParsePlusMinus still throws on Substring, but the caller only calls it with non-empty text. The parser needs the System.Text.RegularExpressions using.

Tests should pin "x^2-x+3" to coefficients 1 and -1 with exponents 2 and 1, plus a constant. "-x^3" should give -1 at exponent 3. "2x" should give 2 at exponent 1. A lone "x" should give 1 at exponent 1. Fully written input such as "3x^2+1" should give the same results as before.